Two things in this code misbehave. Line-checking code throws a null reference error when the second or third line is missing, and it should just move on. Path joining also loses earlier segments whenever a path has an empty piece in the middle, such as a doubled backslash. Leading "\\server\share" prefixes must still come out intact.

In the line checks, the else-if branches call sLineL2.Contains("--") and sLineL3.Contains("--") directly. Either string can probably be null when the input has fewer lines, so those calls throw instead of falling through. I guard each one with a null check before Contains. That keeps the existing branch order and the handling of sLineL1 == "" unchanged, which is safer than rewriting them with string.IsNullOrEmpty and shifting what an empty line means.

In the path loop, every empty item sets temp to "\\". That is deliberate for the leading empties of "\\srv\share", but a doubled separator later in the path wipes everything built so far. I only reset when temp is still "" or "\\", and otherwise skip the empty segment. I also update the comment to match. Tests should check that "\\srv\share" is rebuilt with its double backslash, that an inner empty segment leaves earlier segments in place, and that missing second or third lines no longer throw.